The license and results tests reach the program's default Form1 instance through a fragile reflection chain, with the namespace as a string and a late-bound property read. They should get that instance through a normal, compile-checked route, so that a rename fails at build time instead of throwing at run time.

Right now OfflineUpgradeCodeIsRefused and ResultsTests.ShowFitted each look up the type "TalmeTo.My.MyProject" by name. They read its non-public static Forms property through reflection, then use CallByName to fetch Form1 and cast it. If the root namespace or the generated My types change, GetType returns Nothing and the test dies with a null reference instead of a compile error. The same code also appears twice. I am replacing both with one typed call, ObjectProviders.GetFormsInstance().Form1, and giving up on a shared reflection helper, which would still break silently.

The point that matters is identity. The instance returned must be the same default Form1 that FormLicenseUpgrade reads Lic from, because the comment says the forms read it there. It must also be the one ShowFitted shows and fits. I still need to check that the accessor hands back that default instance and not a new Form1. The tests should keep proving that the upgrade form sees the assigned LicenseCounter, and that ShowFitted works on the main form. Moving GetCalibrationPanel into the partial class file with the other accessors goes in alongside this.